Several assertions in the controls tests compare a typed expected value (a string, double or integer) against a value typed only as Object: a PictureBox's Tag, or the result of the reflective host.Call helper. The compiler then has to pick among Assert.Equal's many overloads with one side untyped, so the comparison probably lands on a loose generic or late-bound path, or fails to resolve cleanly under strict settings. Failure messages are weaker too. These checks should compare values of the same concrete type so they build reliably and report clear differences.

The tests drive the form through a host object. host.Field(Of T) returns typed controls, but host.Call returns Object, and a PictureBox's Tag is Object too. So a check like Assert.Equal("Pause", button.Tag) pairs a String literal with an Object. The same happens with Assert.Equal(0.8, host.Call("GetTheSpeed", 256)), with Assert.Equal(0, host.Call("GetTheVolume", bar)), and with the path from UnZipTheFile compared against InControl(...). The other assertions in these methods, such as the label Text checks and the currentPosition comparisons, already have matching types on both sides.

The trouble is overload resolution. xUnit's Assert.Equal has dedicated overloads for String, Double (with and without precision) and a generic Of T. With one argument typed as Object, VB either infers T as Object or needs a narrowing conversion to reach the typed overload. Under Option Strict that narrowing is not allowed implicitly. So the call probably binds to the Object form, which uses only boxed Equals, or it becomes ambiguous as the assertion library grows overloads. The failure output also loses the typed diffing, for example the string diff that marks where two texts differ.

The fix I want is to convert the actual value explicitly at each call site: CStr for the tags and the unzipped path, CDbl for GetTheSpeed, and CInt for GetTheVolume. I considered making the helper generic, something like Call(Of T), which would push the typing into host. But host.Call is also used as a plain statement, as in PlayButtonWasClicked and SetSpeedButton, and changing its shape touches the helper and every other test. Converting only where a typed value is asserted keeps the edit inside this file and keeps each assertion's intent obvious. A DirectCast would also work, but the VB conversion functions read naturally here and handle the boxed primitives.

There are edge cases to check. CStr(Nothing) yields Nothing, so a missing Tag still fails against "Play" or "Pause" with a readable message. CDbl(Nothing) and CInt(Nothing) yield 0, though. The volume check Assert.Equal(0, CInt(...)) would therefore pass if GetTheVolume ever returned Nothing, so I should confirm that the method returns a real number. I also need to confirm its return type. If it returns a Double, CInt rounds with banker's rounding and could hide an off-by-fraction result, whereas the Object comparison would have failed on the type mismatch. For GetTheSpeed, exact Double equality against speed / 10 is still exact after the conversion. If the form computes the speed with different arithmetic, the comparison may need the precision overload, as the stop test already does with Assert.Equal(0.0, stopped, 3).

Nothing else in the file should need to change. The typed expressions stay as they are, and the values the form produces are untouched. I should still look over the other test files for the same pattern of asserting against host.Call or Tag, since the helper is probably shared.

After the change, these tests should still pin down the same behaviour. The play button toggles its Tag between Pause and Play and plays the click sound. The speed and volume mappings convert button positions to the expected values. The unzip rotation returns the expected file path on each cycle. The only difference should be that each comparison happens between values of one concrete type.